The simulation code that posts in-game notices (the warning, the ring-starts-moving notice, and the three hazard-area intro messages) refers to the UI message type by a short `BridgeTypes` name. After the rework of the `UserInterface` bridge and audio types, that short name no longer reliably means the UI bridge types. The project must build again, and these notices must reach the UI with the same content as before.

Today, each notice follows the same steps. The code builds a `DBGame.Notification.ID`, fills it with `this.db.Find` for a given `NotificationType`, and wraps `this.db.Get(id)` as `Config` in a new `BridgeTypes.MessageData`. This happens for `Warning`, `RingStartMovingClient`, and `HazardAreaIntroMessage1` through `3`. The trouble is the bare `BridgeTypes.` prefix. Another file is being moved to `using static UserInterface.AudioTypes`, which suggests these UI containers are now types rather than namespaces. So `BridgeTypes` inside `TORBELIX.sim` probably no longer binds to `UserInterface.BridgeTypes`, or binds to something else. Either way, the construction fails to compile.

I'll spell out `UserInterface.BridgeTypes.MessageData` at each of the five sites. Another file in this same rework adds a `MessageData` using-alias, and that would work here too. But that file already relies on `using UserInterface.BridgeTypes`. Here, only a handful of call sites in a different namespace are affected. Full qualification keeps the fix local, clearly targets the UI type, and matches how the MainMenu files are being updated for `MapAnimation`, `ExternalLinkType` and `ChestAnimation`.

Behaviour must not change. The same ID lookup runs, and `Config` gets the same notification object. Only the way the type is named differs. I still need to check the rest of this file for any other `BridgeTypes.` or `AudioTypes.` references that would break the same way. A test should build the project, then trigger a warning, the ring-moving notice and the hazard intro sequence. It should confirm that each message carries the matching notification config.